Several remote-config values are stored as JSON under runtime keys: the FTUE game prompt, the game-accept notification, FTUE skip, the gameboard watch-to-earn unlock and the in-app update window. The runtime wrapper has no typed way to read them, and it has no direct way to read the first leaderboard booster's pricing. Code that needs these would have to parse strings itself, with no fallback when a value is missing or malformed. The wrapper also cannot be subclassed. Callers need typed values with sensible defaults, and the wrapper should allow derived classes.

The wrapper already parses the leaderboard booster pricing into `_newLeaderboardBoosterPricing` and exposes the whole struct. A caller that only wants the first booster has to dig into `boosterPricingMap` and handle a missing map or a missing key 0 on its own. For the other runtime keys (`ftue_game_prompt`, `notif_game_accept`, `ftue_skip`, `gameboard_w2e_unlock`, `in_app_update`) there is only `GetRuntimeString`, so each consumer would repeat the same deserialize-and-guard code. The constructor is private and takes a required `syncDuration`, so nothing can derive from the class.

I'll add one private generic reader that takes a key and a fallback. It returns the fallback when the runtime string is null or empty. It also returns the fallback when Newtonsoft throws, after logging through `PSGameUtil.LogException` with the key. Each value then becomes a one-line static property with its own default. `NotifGameAccept` defaults to value 1 and the w2e unlock defaults to 15 moves. `InAppUpdate` gets two-element `minBuild` and `maxBuild` arrays, so callers can index them without a null check. The types' field names must match the JSON, and they probably live in the `Match3` namespace, so I need that using. I should confirm where they are declared. I prefer the generic reader to a dedicated `Create…Runtime` parser per key like the existing booster one, because five copies of that pattern would add a lot of code for no gain. These properties parse on every read, so they reflect the latest runtime strings.

For `BoosterPricing`, I return map entry 0 when the map exists and contains that key. Otherwise I return price 1000 and 3 boosted games. I need to check that this fallback really matches what the existing booster parse uses, since the doc comment says it does. `_newLeaderboardBoosterPricing` is read without a null check, which is probably fine because it looks like a struct. I should verify that.

Making the constructor protected with `syncDuration = 0` lets subclasses call it without an argument. I should check that no code relies on the constructor being private. Tests should cover a missing key, a malformed value and a valid value for each accessor, and a booster map that is absent, lacks key 0, or has it.